In endless mode, when a player crashes, taps "continue for crystals" without enough crystals, and then closes the refill offer without paying, the run should not hang. The continue offer should come back with a fresh countdown, and its expiry should end the run and show the results.

After a crash, the continue popup runs a countdown. Tapping OnBtnContinueByCrystalsClick when the wallet is short opens the refill popup. Closing that with OnBtnClose probably brings the continue popup back without restarting its countdown, or without wiring its timeout to the finish panel. If so, the player is stuck, or the run ends at once on stale time. The fix belongs in the close path of the refill popup, probably in whatever owns the continue flow. It should restart the countdown rather than resume the old one, because the player spent time in the refill popup. The existing timeout handling should stay the single route to EndlessPanelGameFinish, so no second path is added.

A test should crash with the number 50 passed to Crash, tap continue, step 200 frames, then close the refill popup unpaid. After 100 frames the continue popup should still be active, which can only hold if the countdown restarted. After 60 more it should be gone, with EndlessPanelGameFinish shown and no exceptions logged.